The BPUtils helper that returns a GameObject's scene GUID is named FindGuiByGo, and its companion tag field is named GameObjectGUITag. Both read like "GUI" rather than "GUID," which misleads anyone reading or searching the blueprint code. The helper and the tag should be spelled as GUID names everywhere they are used. Runtime behaviour, including the "_GOGuid" tag value, should stay the same.

This file builds message keys for the OnUpdate, OnKeyDown and OnMouseDown listeners. Each key joins the method name, the key name for OnKeyDown, and the result of BPUtils.FindGuiByGo(gameObject). The helper's job, going by its local variable and its sibling FindGoByGuid, is to return the node's guid. "Gui" is a misspelling. I am renaming it to FindGuidByGo so it pairs with FindGoByGuid. I am also renaming GameObjectGUITag to GameObjectGuidTag.

This is a pure rename, so every call site has to move with it. That covers this file's three listener methods, the node classes that rebuild the same bindMessage strings, the serializers that turn GameObjects into guids, and the code that appends and strips the tag. Two things must not change. The first is the tag's value, "_GOGuid", or saved data would stop loading. The second is the key format, because listeners and senders must still build identical keys. I am not adding a forwarding alias, because it would keep the confusing name alive. Any callers elsewhere in the project still need checking. A useful test is to serialize a GameObject property and load it back, and to check that an OnKeyDown binding still receives its message.